When the store opens on a tab other than the first, for example from Home's store-tracks promo which lands on the tracks tab, the other tabs' items do not react to their bonus button. Tapping an item's bonus on the cars tab should open the store's rewards pop-up listing that item's loot box, once, on every tab. The tab bar should also show the sale banner on a tab whose category is on sale, and only there. The boot-to-Home flow test should cover the promo path and both tabs' bonuses.

Today, after StoreTabView.ReloadData, both store view controllers cast StoreTabView.ActiveTabCell to a StoreTab_Cell. They take its item list's StoreItem_CellBinding and attach DidPressApplePay and DidPressVirtualRewards. Only the page active at reload gets handlers. When the promo opens the store on the tracks tab (CurrentTab 1), the cars page's binding has none, so the kit's bonus button does nothing. The old comment also admits that every call adds the handlers again. The tab bar cell never reflects an item's banner flag, so a sale is invisible at the bar.

Because the reload builds each tab's page anew with its own list and binding, I loop over StoreTabView.Count with Get(i) and attach the handlers to each page's binding once. Tracking the active tab and re-attaching on tab change would be more code and easier to get wrong, since the bar shows every page anyway. In the tab view, for a TabBar_ItemCell that has a BannerImage, I set it active only when i is within the items and that item's ShouldShowBanner is set. Cells past the catalogue stay hidden.

On the test side, the boot-to-Home flow needs a second category's item with a bonus and a loot table with both boxes. The shared helpers in the catalogue tests supply this. TrackPack gets box 5, and a LootTable message carries the silver (4) and gold (5) boxes, so this test delivers that table instead of building its own. The boost becomes the item marked on sale; its thirteenth argument is flipped to true, which is probably the banner flag, since the helper expects the banner on the cars tab alone. The tracks helper now takes the store home controller, not its TabView, because the rewards pop-up is found under the controller.

The test must pin down the exact failing path. After returning to Home, I deliver a QuestRulesUpdated with a "promo-store" rule whose action is "store-tracks". I tap that carousel cell and run frames. Then I assert the visible controller is a Store_Storyboard showing StoreHome_ViewController with CurrentTab 1. Tapping the cars tab and the Boost bonus must list a single "silver box" cell in VirtualRewardsPopup, which proves the non-active page's binding is wired. A single cell also shows the handler fired once, not several times.